The coding form currently depends on loose helper names for turning encrypted bytes into text in the destination box and for reading the configuration file. These helpers are not tied to the project's shared modules, so the form can fail to build or drift from them. Both paths should use the shared string and file modules.

Right now, when the result is shown as bytes rather than a plain message, the destination RichTextBox gets its Rtf or appended Text from BytesToStringWithEncoding with the chosen Codificacion. The configuration load clears Document.Io.DocumentFileHelper.HasError, then calls ResolveHandle and ResolveWrappedValue on fsConfig, returning early if the flag is set after either call. Those unqualified names probably no longer resolve to anything shared. The other partial files of Frm_Codifica are being moved to qualified module calls in the same way.

I'll call Mdl_Cadenas.Fcn_ArrayBytesToString for both the Rtf and Text branches. For the two reads I'll use DeserializeRecord and DeserializeLicense on Mdl_ArchivoSeguridad. That module sits under a namespace whose name is unclear to me. I prefer this to adding thin local wrappers, which would keep two names for one behaviour. The HasError reset and the two early returns stay exactly as they are. A test should check that both display branches produce the same text for the same bytes and encoding. It should also check that the load stops after the first read when HasError is raised and datosConfig is left untouched.